In the furnishing permission check, the local that holds the builder mod instance is named `host`, so the code reads `host.IsHost`. That is confusing, because the object is the mod, not the host. The variable should be renamed so the check reads clearly, with behaviour unchanged.

`FurnishingPermissions.Allows` stores `BuilderMod.Instance` in a local called `host`. It uses that local for `WorldReady`, for `State.Anchors`, for `IsHost` and for `Notify`. The name clashes with the `IsHost` property: `host.IsHost` suggests the object is always the host, when it is just the mod singleton asking whether this peer is hosting. I rename the local to `mod` because that says what it is and removes the clash. Renaming the `IsHost` property would touch other code, so I keep the change to this one method body.

Every use of the local has to be updated together: the null-conditional `WorldReady` guard, the anchor lookup, the `BasePermissions.Allows` call and the notification. Nothing else moves. The early returns, the order of the checks, the reason text and the 4-second notify all stay as they are. Existing tests covering allowed and denied furnishing actions should pass without edits. No new test is needed beyond confirming that the project compiles.